The level-select skill panel only lets players pick active skills before a run. Learned passive skills cannot be reviewed or equipped there. Players need a separate passive view with tabs to switch between active and passive. It should list their learned passives and let them take passives out and put them back in, up to the allowed maximum. The chosen passives must then carry into the run when they start.

Today LevelSelectSkillPanel wires only StartButton and AutoButton, and the loadout shows the active skill grid. I'll hook the ActiveTab and PassiveTab children up to click handlers so the panel can swap between the active and passive grids, with only one grid present at a time. The passive grid lists each learned passive by id. For the caster that is 103 "Double Gold" and 104 "Static Field". Each entry has a right-side icon named after its id that shows it is equipped, and a MaxPassive label shows the cap. Clicking an icon takes that passive out, and clicking the entry puts it back in. The handlers, grid building, MaxPassive source and how the selection reaches UserData.instance.passiveskill still need a look in the panel and related code.

The test should pin several things. The passive grid is absent until its tab is clicked, and the active grid is gone while passives show. Labels and MaxPassive read "2". Removing both passives and then re-adding only 104 leaves 104 equipped and 103 absent. Switching back to actives hides the passive grid. After choosing a skill and starting, passiveskill equals just 104.